In the interest note printout, the single-document branch computes the amount due, due date, interest and recipient from the current row rather than from the payer's own document that was found. As a result the note can show another document's figures and the @ column tags are wrong. When exactly one document is found, the calculation and the tags should use that document.

In the else branch the code reads DO_ZAPLATY (plus Expression), DATA_TERMIN and ADRESAT_EMAIL from Data. Data is whatever row is current, but a lookup has already filled dane with the payer's documents. The interest calculation, the payment-date shift and Recipient therefore follow the current row, not the payer's document, and the @ column tags probably read Data as well, so they show the wrong document. My fix is to set Data to dane.Rows[0] at the start of the branch, and only when dane.Rows.Count is exactly 1. If no row was found, Data stays the current row, which keeps today's behaviour. Reassigning Data, instead of reading dane.Rows[0] in each place, means the tags pick up the document without any further changes.

I also need to update the comments that talk about "the current row". The case where dane holds more than one row still needs a look, since this branch keeps the current row there too. Tests should cover three cases. First, a single found document whose DO_ZAPLATY and DATA_TERMIN differ from the current row's, which must give interest and a recipient taken from the found document. Second, zero documents found, which must still use the current row. Third, the @ tags printing values from the found document.